When several new web bills come in during one sync pass, only the table of the last newly created bill gets its total recalculated. Every other table that just received a new bill in that pass keeps a stale total until some later refresh. An empty web bill, which creates no local record, also overwrites the remembered bill and table and marks the pass as needing a refresh. The table total should be refreshed for every bill actually created locally in the pass. Empty bills should trigger nothing.

Today the loop over new web bills keeps a single MasaID_, adisyonNo and calistir. For each bill it assigns adisyonNo from AdisyonNoDonen and MasaID_ from adisyon.MasaID, then sets calistir at the end of the iteration. After the loop, MasaTutarGuncelle runs once for whatever was stored last. Two things go wrong. Earlier bills' tables never get their totals refreshed. And a bill with no lines still overwrites the stored values with an empty AdisyonNoDonen and still sets calistir, so the final call can receive an empty bill number and lose the last real one.

I could collect every (table, bill) pair into a list and refresh them all after the loop. A simpler option is to flush the pending pair whenever a new bill is created. Only when AdisyonNoDonen is non-empty, I call MasaTutarGuncelle for the previously remembered pair if calistir is set. Then I store the new pair and set calistir. The existing post-loop call still handles the final pending one. Setting calistir inside that block, instead of at the end of the iteration, keeps empty bills from arming it. The comments about "only the last bill" need rewording.

Edge cases: two created bills on the same table cause two refreshes of that table. That is redundant but harmless, assuming MasaTutarGuncelle is idempotent, which I should confirm. A pass with only empty bills should refresh nothing. A test should sync three web bills on different tables, one of them empty. It should check that both non-empty tables get updated totals, that the empty one triggers no call, and that no call is made with an empty bill number.